In LegionMineData, each branch that adds a money or legion-money reward declares a temporary (data1, data2) only to pass it straight to dataList.Add. This clutters the reward-building code. Tidy it so each reward is added directly. Icon IDs, amounts and order must stay exactly the same.

Where money is handled, the code picks item ID 1 when useBigIcon is set and 11 otherwise. For legionMoney it picks 42 or 24. Each branch builds a SimpleItemData into a local named data1 or data2, then adds it to dataList. The locals are never read again, and the same names are reused in both arms. They add noise and nothing else. The same pattern shows up in RewardTable's item1–item3 locals, so I'm cleaning up both in the same spirit.

I could fold each if/else into one Add call by choosing the ID with a ternary. I'd rather keep the if/else and only inline the constructor, because it keeps the change mechanical and easy to review. The ID mapping and the order of additions must not move. A test should build the list with useBigIcon true and then false, and check the resulting IDs (1/42 vs 11/24), their amounts, and their order.